The Phone component has two spots of clumsy C#. The timer's Elapsed handler is subscribed with an explicit delegate constructor, and HideSearchBtn uses a ternary that returns false/true. Rewrite both in idiomatic form so they are easier to read, with exactly the same behavior.

Right now OnInitialized subscribes `_timer_Elapsed` by wrapping it in `new ElapsedEventHandler(...)`. Method group conversion already produces that delegate, so the wrapper is only noise. HideSearchBtn checks that `phoneNumber.Length == 12` and that the regex pattern matches. It then returns false when both hold and true otherwise, through `? false : true`. That is just the negation of the condition, so I'll write it as `!(...)` around the same conjunction. I'll keep the parentheses so the `!` applies to the whole `&&` and not only to the length check. The short-circuit order stays the same, so Regex.IsMatch still runs only when the length matches.

Nothing else needs to change, because the handler signature and the timer setup stay as they are. If there are tests, they should pin down that a 12-character number matching the pattern shows the search button. They should also check that a wrong length, or a 12-character string that doesn't match, still hides it.